Two-finger touch handling in the camera controller misbehaves. When the orbit angle crosses the 0/360 wrap point, the camera jumps by almost a full turn, or free orbit starts unexpectedly. When a finger is lifted, the rest of the pinch/orbit code still runs on data that was just reset. Orbiting should stay smooth across the wrap, and lifting a finger should cleanly end the gesture.

Today the orbit logic compares raw angles by plain subtraction. The threshold check uses the absolute value of _curOrbitAngle minus _startOrbitAngle against _orbitThreshold. In free orbit, orbitAmount is _curOrbitAngle minus _lastOrbitAngle. Suppose the angle between the two touches goes from 359 to 1. The real change is 2 degrees, but subtraction gives about -358. That crosses the threshold at once and feeds a huge value into OrbitCamera and _rotateMomentum, so the camera spins. Mathf.DeltaAngle returns the shortest signed difference in the -180 to 180 range, which fixes both places. Adding a hand-written 360 adjustment would just copy what Unity already provides. The argument order matters: (start, cur) and (last, cur) keep the sign that plain subtraction gives when there is no wrap.

Separately, when either finger's phase is Ended, ResetTouchData is called, but execution then falls through. That code stores per-frame values and zooms using the reset data. Returning right after the reset ends the gesture that frame. A test should check two cases. First, an orbit sequence across the wrap gives a small delta and does not turn on free orbit. Second, a finger ending triggers no zoom or orbit that frame.